Turning the front-panel knob several detents at once on a numeric field moves the value only one 1-2-5 step, because the step count passed to the increment and decrement helpers is ignored. Each detent should advance one step along the sequence, so that, for example, 1 turned up three detents becomes 10.

Today Increment and Decrement in the GuiModels helpers take a uint step, but the comment itself admits the step is not used. Each call changes the IQualifiedDouble in place and returns the same instance, moving the value exactly one place along the 1-2-5 sequence. So a multi-detent knob turn collapses to a single step. I could work out the decade and mantissa arithmetic directly for n steps, but the single-step logic already handles the edge cases: infinity and NaN, and wrapping across decades. The simpler route is to apply the existing one-step path step times. Since the value is mutated in place, I can call Increment(qd, 1) step−1 times in a loop and then fall through to the normal body, which makes the last step.

A step of 0 or 1 skips the loop and behaves as today, making one step. That is probably fine, but it is worth a look. With infinity or NaN, each pass goes through the same guard, so nothing new arises. I need to update the comment too. A test should type 1 and turn three detents up to reach 10, and type 10 and turn two detents down to reach 2. That pins down the 1-2-5 stepping in both directions.